When a caught apple drops, it doesn't fall from where it was caught. It slides from this component's own position and covers only a small part of the 30-unit drop before the animation ends. Raising a hand before the game starts also seems to count as a gesture. The apple should fall the full distance from its catch point, and gestures should be ignored until play begins.

The drop coroutine sets targetpos to the apple's position minus 30 on y. Each frame it then lerps box.transform.position from this.transform.position toward that target. The factor, velocity, grows by Time.deltaTime * 0.1 per frame, and the loop runs while smoothtime < 0.8. So the factor ends near 0.08, and the box stays close to the component's position instead of falling from the apple. I'll capture startpos from box.transform.position before the loop, alongside targetpos. I'll lerp from startpos and raise velocity by Time.deltaTime / 0.8, so it reaches about 1 when the loop stops. Frame granularity may leave it slightly below or past 1. Vector3.Lerp clamps, so overshoot is harmless, but undershoot could leave the apple short of the target. That may deserve a final snap later.

Separately, OnGestureCompleted handles "raiseLeftHand" and the other gestures regardless of game state. I'll return early when gamestarted is false. I should check that gamestarted is set at the right moment. Tests should pin that the box ends about 30 units below the catch point, and that gestures before start do nothing.